The main form does not respond to the outcomes of a software update check. When an update is found, is being downloaded automatically, or has finished downloading, the user should see the update dialog with the matching message. If the check fails, the user should see an error message. If nothing new is found, the user should not be bothered. The form should also give callers access to the map's events for screen size, scale and drawing.

Today the main form has no entry points for the update checker's results. It probably plays the role of a host interface that the native side calls into. It also does not expose the map display's events, even though Module1.GetMapDisplayCollection() already offers an Events() accessor. So I add Events(), which forwards to that collection. I also add one handler for each update outcome. For an available update, a flag says whether it is auto-downloading, and that flag picks the eSoftwareUpdateDownloading or eSoftwareUpdateAvailable dialog type. A finished download shows eSoftwareDownloadAvailable. An error shows a Hand-icon message box using the "Error" resource string and the form's Text as the caption.

"No update" is the only case that does nothing. The automatic check should stay quiet, and I document that in the code so the empty body doesn't look like an oversight. Building the dialog lives in one private helper. It creates a SoftwareUpdateDialog_t inside a using block and shows it modally with this form as the owner, so each dialog is disposed after it closes. I'd rather have that than two copies of the same code. Tests should check that the auto-download flag maps to the right dialog type, and that the no-update path opens nothing. I still need to confirm that the native caller invokes these handlers on the UI thread.